In `uniformGridChanged`, the two width thresholds that decide when another column is added have meaningless names, `maxfsdf` and `minfsdf`. They also read backwards, since the "max" one is the lower bound. The names should say what each bound means so the resize logic can be read and maintained safely.

`uniformGridChanged` works out two widths from `columnsCount`, `panelWidth`, `padding` and `indent`. One is `(columnsCount + 1)` panel slots plus the indent. The other is `(columnsCount + 2)` slots plus the indent. If the given width falls inside that range, inclusive at both ends, it increments `Columns` and returns true. The variables holding those widths are `maxfsdf` for the smaller value and `minfsdf` for the larger one. Anyone checking the comparison `width >= maxfsdf && width <= minfsdf` has to work out the arithmetic to see that it is not inverted.

I'm renaming them `addColumnMinWidth` and `addColumnMaxWidth`, the lower and upper edges of the band that triggers adding a column. I'm not changing the formulas or the comparison, so behaviour stays identical, including the inclusive bounds. The Russian comments above them are left as they are. The second one talks about a column disappearing, so it is probably worth another look. A test should confirm that widths exactly at both bounds still increment `Columns` and return true.